In TaskPaneTests, the logic that closes a modal dialog opened by a pane action and records its title is written out twice. It lives once in the Click helper and again, copied inline, in the mouse-wheel test that clicks the last link and expects "Open a Video File". The two copies can drift apart, and the inline copy clutters that test. The tests should share one way to run an action, dismiss whatever modal dialog it opens as a cancel, and report that dialog's title, with every current assertion behaving as before.

Right now Click starts a Timer with a 300 ms interval. On each tick it looks through Application.OpenForms, records the Text of any modal form and closes it. Click then invokes explorerBar_ItemClick through reflection inside a Try, stops the timer in Finally, and returns the title. The mouse-wheel test repeats almost the same timer code inline. It raises ten OnMouseWheel events, then raises OnMouseDown near the bottom of the bar (ClientSize.Height - 12) and asserts the title. One difference is that its inline copy has no Try/Finally, so if raising the event throws, the timer keeps running into later tests.

I'll move the timer-and-close body into a shared function, TitleOfDialogShownBy, that takes an Action and returns the title. Click becomes a one-line call that passes the reflective invoke as a lambda. The wheel test passes its OnMouseDown raise the same way and asserts on the result. I could make the wheel test call Click instead, but Click is tied to ItemClick and an item. The wheel test needs the hit-testing done by the real mouse-down path at a pixel position, so taking an arbitrary action is the right seam. The wheel test also gains the Finally, so the timer always stops.

The behaviour otherwise stays the same. If no dialog opens, the function returns Nothing, as Click does today. If more than one modal form is open, the last one closed in that tick wins. Nothing else needs to change. The existing assertions, such as "Open a Video File" after scrolling and clicking the bottom link, already pin the behaviour, so the refactor is checked by those tests still passing. The RTF tests in FormsTests get a similar shared setup helper, which is unrelated to this file.